Food photo recognition on Android is unreliable. Photos that do not match the model's 227x227 input are converted wrongly, because only part of the pixel data ends up where the model expects it, or the pixel read fails outright. When several models run on one photo, the combined result can be returned before every model has reported, or more than once. Results can also be lost when models finish at the same time. Every photo, whatever its size, should fill the model input properly, and callers should get exactly one combined result per photo once all models have answered.

Right now the preprocessing calls bitmap.GetPixels into an int array sized inputSize*inputSize, using the bitmap's own width as stride and its full width and height. That only works if the decoded photo is exactly the input size. A smaller photo leaves the buffer partly empty. A larger one asks for more pixels than the array holds, which probably throws. The existing comment admits the bitmap is expected to be at least 227x227, but even then the stride is wrong. I plan to scale the bitmap to inputSize by inputSize with Bitmap.CreateScaledBitmap (with filtering on) and read the pixels from that. The stride and extent then match the buffer exactly. The scaled copy sits in a using block so it is disposed right after the read. Cropping would be the other route, but it throws away part of the photo, and scaling keeps the whole frame.

The combined result is currently decided in ReportResult by models.All(m => !m.Busy). Busy is time-based: a model counts as busy for three seconds after starttime, and starttime is cleared just before ReportResult is called. So a model that has not started yet, or one whose three seconds have run out, already looks idle. The first model to report can then fire the callback early. If two models finish close together, both can see everything idle and report twice. currentresult.Add is also called from several threads with no guard.

Instead, I set a pending counter to models.Length when a fresh currentresult is built in Predict. Each report takes a lock on a dedicated object around the Add and then calls Interlocked.Decrement. Only the call that brings the counter to zero returns the result, so exactly one caller sees zero. I keep Busy and its starttime handling as they are and only trim their comments, since those no longer describe how completion is decided. One trade-off: a model that never reports now holds back the result for good, where the timeout used to let it through. If a model's predict path can swallow a failure without reporting, that path still needs a look, probably to make sure it reports or decrements anyway. A new Predict call resetting pending while old reports are still coming in is a further edge case worth checking.

Tests should cover several things. A photo smaller than 227 and one larger than 227 should both give a fully filled float buffer with no exception. With several models finishing at the same time, the callback should fire exactly once and contain every model's entries. The callback should not fire while any model is still outstanding.